The bean wrapper for web service operations can't be used against the current Java classes. When it registers, it looks up getDelegate, getWeb_service, getResponse and getRequest using return types in the old sos.spooler package. The Java side now declares those types in valsafen.spooler, so the lookups fail and the class can't be initialised. Callers then can't get the request, response, service or delegate for an operation.

Registration should succeed against the renamed Java package, and each of those getters should return its matching valsafen.spooler bean wrapper again. The same applies to the sibling bean wrappers that carry the old package name.

At registration, InitJNI stores the class and resolves six method ids with GetMethodID. Four of them have object return types written as descriptors in the sos/spooler package: the delegate HasBean, Web_serviceBean, Web_service_responseBean and Web_service_requestBean. The C# methods getDelegate, getWeb_service, getResponse and getRequest repeat the same descriptors in their JavaMethodAttribute. The C# return types are already global::valsafen.spooler.*. So on the C# side the wrappers and the descriptors disagree.

A comment in a sibling wrapper states the cause: the Java signatures name types in the valsafen.spooler package, and changing one side without the other breaks the type mapping. GetMethodID matches on the full descriptor, return type included. A descriptor that still names sos/spooler no longer matches any method on the Java class. The lookup fails during InitJNI, so the bean never gets valid method ids. The attribute strings on the methods also describe a Java method that no longer exists. Both copies of each descriptor have to say the same thing.

I'll rewrite each affected descriptor to the valsafen/spooler form and keep the literal-string style the class already uses. I could build descriptors from the C# return types at runtime, but that would depart from how every wrapper here is written. It would also tie the Java package name to the C# namespace by assumption, not by statement. Renaming the Java package back isn't an option, because the Java classes are what the wrappers must match.

getPeer_hostname and getPeer_ip return java.lang.String. Their descriptors don't name a spooler type, so they stay as they are. Primitive and String signatures elsewhere are likewise untouched. Parameter types need the same care as return types: the order bean's setParams takes a Variable_setBean, so its descriptor changes too. The task bean, the web service bean and the order bean have the same stale prefix. Others probably do as well, so I'll search every wrapper for remaining sos/spooler text, in both GetMethodID calls and attributes. A half-converted set would fail only for the classes I miss, and only at registration time. The Java bean classes these wrappers bind to also need a check, to confirm they really declare these exact return types.

For a test, I'd register this bean class against the Java classes and assert that InitJNI completes with no lookup error. Then I'd call getRequest, getResponse, getWeb_service and getDelegate on a live operation. Each should return a non-null wrapper of the expected valsafen.spooler type. getDelegate's result should cast to the Web_service_operation proxy, as its doc comment says. A cheaper guard would scan all wrapper sources and attributes and fail on any remaining sos/spooler descriptor. It should also check that each method's attribute string equals the descriptor passed to GetMethodID for that method.